The PokerMaster subscription panel stays empty. It never shows whether the user is on a trial or how many days are left. Its extend and purchase buttons do nothing. When PokerMaster settings are saved, it does not update whether the panel applies to the user. The panel should reflect the current licence answer and follow those settings as they change.

The view model already has backing fields for extendCommand and purchaseCommand, plus properties such as IsRelevantToUser. Nothing sets them up when the object is created. So ExtendCommand and PurchaseCommand stay null, IsTrial stays false and DaysLeft stays 0. Nothing listens for ConfigPokerMaster being saved either. Several sibling view models here have the same gap, with commands or collections never filled. I fix some of them in their own constructors, but others still create a new command in each getter. That way each command set in a constructor is one stable RelayCommand whose CanExecute binding can be re-queried.

The constructor reads PokerMasterLicenseProvider.PokerMasterLicenseAnswer and asks it, through LicenseProvider.Decryptor, for the trial info and the subscription info. If the trial is active, DaysLeft comes from the trial. Otherwise it comes from the subscription. If the answer is missing, or the trial is inactive and the subscription missing, DaysLeft falls back to 0 and IsTrial to false, so a null answer must not throw. IsRelevantToUser starts from ConfigPokerMaster.I. OnDataModified is subscribed to SingletonChanged<ConfigPokerMaster>, which needs the Common.CompositeEvents namespace. I should check that OnDataModified really refreshes IsRelevantToUser. I should also check whether the subscription keeps the view model alive longer than intended.

A test should pin down four things. A null answer gives 0 days and no trial. An active trial uses the trial's days, even when a subscription also exists. Both commands are non-null. Raising the config event updates IsRelevantToUser.